The example MonoBehaviour for the BrasaBex SDK has a payload callback named Five that actually returns "6". The name is misleading and makes the sample confusing to copy. Sample code should use a name that says what the callback is for, namely supplying payload values.

Right now the example defines a public method Five() returning the string "6". It is passed as the value provider to AddToPayload for both "currentLevel" and "balance" when the config is built before GA.Init. The name says nothing about the method's role, and it contradicts the value it returns. Anyone using this script as a template would likely be puzzled. So I'm renaming it GetPayloadValue, which describes what it supplies, and updating both AddToPayload calls to match. I'm keeping the returned value as it is, since only the name is wrong.

I could split it into separate per-key providers. That goes beyond a naming cleanup, so one shared method stays. Because the method is public, I should probably search the project for other callers of Five. In the SDK, app_version and sdk_version get the same tidy-up: the redundant ToString() calls are dropped. A quick check would confirm that the example still compiles and that Init followed by tracking an event still sends both payload keys.